The basic-salary totals in this payroll report come out wrong. The subtotals under each group start over on every new page instead of covering the whole group. One of them shows the largest salary rather than the sum. The grand total in the report footer adds up only the rows on the last page. The two group footers also seem to close the wrong groups. Each group subtotal should add up every row in its own group, even across page breaks. The report footer should total every row in the document, so the printed payroll matches the data.

Three labels carry the gana_sueldobasico totals. Sumadeganasueldobasico4 sits in GroupFooterArea3, Sumadeganasueldobasico2 in GroupFooterArea1, and Sumadeganasueldobasico1 in ReportFooterArea1. Their summaries, xrSummary1, xrSummary2 and xrSummary3, all run with SummaryRunning.Page, so each figure is reset at every page break. The field comments even say so. For a footer that closes a group, or for the report footer, that is wrong. Once a group or the report spans more than one page, the printed total covers only the rows on the footer's own page. Sumadeganasueldobasico4 has a second fault: its binding is sumMax([gana_sueldobasico]). It prints the single highest salary, not a sum, although the label's name and position say it is a sum column like the others.

The running scope has to match the band each label lives in. The two group-footer summaries get SummaryRunning.Group. The report-footer summary gets SummaryRunning.Report. I'll switch Sumadeganasueldobasico4's expression to sumSum so it agrees with its neighbours. I could leave the Page scope and add separate totals elsewhere, but a page subtotal is not what these footers are for. It would keep the misleading figures in place, so I'll fix the scope where it is set.

The footer levels need attention too. GroupFooterArea3 has no explicit Level, so it sits at 0, the innermost footer. GroupFooterArea1 is at Level 1. In DevExpress a footer's level decides which group header it closes, with 0 the innermost. With Running = Group that pairing now decides what each subtotal covers. A footer at the wrong level would sum the wrong group, or print at the wrong nesting point. I'll swap them: GroupFooterArea1 to Level 0 and GroupFooterArea3 to Level 1. Before I do, I'll check this against the group header levels and their group fields. The footer holding Text9 and Line1 should close the inner group, and the one with Sumadeganasueldobasico4 the outer one.

Line9 is an XRCrossBandLine that ends in GroupFooterArea1 at x 483.33, the edge after the hire date column. Its end band stays the same object, but that footer's level changes, so the doc comment that says "level 1 footer" must say level 0. I'll check in the designer that the line still starts at the c_planilla header and ends at the right spot now that this footer is innermost. I also want to confirm that Sumadeganasueldobasico2 and Sumadeganasueldobasico1 already bind a sum expression over gana_sueldobasico, since only their running scope is changing. Both group footers keep KeepTogether = true, so the footer content itself won't split. Group summaries will still reset at each new group, which is the intent.

Edge cases to cover: a single group that runs over several pages should show one subtotal equal to all its rows. A page that holds the end of one group and the start of the next must not merge the two. A group with one row should show that row's salary as its subtotal. An empty result set should still print a zero or blank total and not fail. Null salaries should be handled the same way in the group totals and the grand total.

For a test I'd feed the report enough rows through GALMEZO39SOLRETOR that at least one inner and one outer group cross a page break. I'd then check three things against a direct SQL sum of gana_sueldobasico. Each inner-group footer should equal its group's sum. Each outer-group footer should equal the sum over all its inner groups. Sumadeganasueldobasico1 should equal the sum over the whole dataset. A check that the outer figure is a sum and not the largest row would guard against the sumMax mistake coming back.